Comparing a `Text` entry in the serializable settings against null, an object of another type, or a `Text` whose string fields are null throws instead of returning false. Equality should be a plain true/false answer, with null fields treated as values that match only other nulls.

Right now `Text.Equals` does a hard cast of `obj` to `Text`. A different type therefore throws an invalid cast. It then calls `objectName.Equals(...)`, `descId.Equals(...)` and the rest directly on this instance's fields. A null field on this side throws a null reference, and a null argument throws as soon as its fields are read. The doc comment even describes this, so the comment has to be rewritten along with the behaviour.

I'll switch to an `as` cast and return false when the result is null, which covers both null and foreign types. For the fields I'll use the static `string.Equals(a, b)`, which handles nulls on either side. That is simpler than adding null checks field by field, and it keeps ordinal comparison.

Tests should cover:
- null and a non-`Text` object return false;
- two instances with matching null fields are equal;
- null versus non-null is unequal.

GetHashCode should probably be checked to make sure it doesn't throw on null fields either.